Tiles on the home screen give no way to reach the tutorial videos that publishers post for a module. A tile with tutorials should offer a "(tutorial)" link. If the tile has several videos, the link opens a list to choose from. If it has one, the video plays straight away. YouTube links play through the server's embed page.

The SchoolData test helper can already seed a store and users, but nothing posts tutorial videos. Without that, a host-session test can't check how tiles show them. I'm adding a PostTutorials helper. It registers a fresh publisher account through HttpComms using the virtual-user registration code, takes a token, and posts each video to the Tutorials endpoint as LogicalId, Title, VideoUrl and a thumbnail path derived from the module number. Every post calls EnsureSuccessStatusCode, so a rejected post fails the test at setup instead of surfacing later as a missing label. The publisher name gets a new GUID on every call, so repeated calls don't clash over registration.

The app side still needs changing as well. Tiles have to show a tutorial label, there has to be a list page and a play page, and there has to be a YouTube id extractor used to build the embed URL. The test should pin down several things. The home screen shows the tutorial link. Module 8 lists both videos with their thumbnails. A non-YouTube URL goes straight into the web view. The watch?v= and youtu.be forms both reach the embed page by id. A module with a single video skips the list. Separately, the id extraction should be covered for watch, short and embed links, with other URLs and null giving no id.